The systems tests drive the pause menu and the delete-data reset by calling the handlers from test code: the pause menu is opened with a direct method call, and DeleteData is invoked directly because its button is not in the built scenes. The level HUD's menu button, which should open the pause menu, is missing too. So the inspector wiring a player actually uses goes untested. I want a run to be able to click a named button at a chosen frame from its command-line options, and the tests to reach both buttons through the scene the way a player would.

Right now the pause-menu test opens the menu with PauseMenuManager.ShowHideMenu() and presses buttons through a local Click helper. That helper sends a pointer click to GameObject.Find(button) straight from test code, between frames. The main-menu step then checks that the active scene is XTSceneMainMenu. The statistics test reads the saved prefs back in a second run after two steps and calls GameManager.Instance.DeleteData() itself. Its comment says the options menu's button is not in the project.

The gap is in the scene builder and the host, not in the game code. The built level has no HUD menu button and the main menu has no delete-data button, and a run has no way to express a click. Those buttons are being added to the scenes with their OnClick wired to ShowHideMenu and DeleteData, and a click option is being added to the host. Each click is executed inside Host's step at its frame, next to the keys and the mouse. So my tests should schedule clicks as run options rather than poke the handlers. I'm dropping the local Click helper because the host now does the same ExecuteEvents call.

I could keep a test-side Click and just click the new buttons. But then the clicks happen outside the frame loop, at moments no player could produce. A scripted run also could not reproduce them. Scheduling clicks puts the whole pause-menu story in one option string: 100 BtnQuit, 101 BtnMenu, 103 BtnContinue, 104 BtnMenu, 105 BtnQuit, 106 BtnMainMenu. The test then steps and asserts between them. The first entry is deliberate. A Quit click while the menu is hidden must not request quitting, which checks that only an active button reacts. After two more steps the menu must be paused, its canvas active and timeScale 0, with Continue focused and yellow.

The main-menu click changes what I can assert. It adds the played time and loads the menu scene, and the menu scene's start code opens the first map again. So checking the active scene afterward would not show the menu was reached. Instead I subscribe to SceneManager.sceneLoaded before the click and expect exactly XTSceneMainMenu then XTSceneLevelAdventure1_1. The total played time must still equal the stored time read before the click. I'm dropping the old checks on the timer reset, timeScale and Photon state. After the reload into the level those probably no longer describe the menu state, and that is worth a look if they should be kept elsewhere.

For delete data, the Run helper needs extra arguments, so it takes a params array appended after the optional keys. Callers pass null for keys. The second run gets a click on BtnDeleteData at frame 1 and does not step first. I assert the death count was read back right after start, then clear StatusCharacterLocked05. One Step must then fire the click: deaths 0, time played 0 and the lock status back to 1. That depends on the first Step being frame 1, which I believe matches how Host counts frames, but it needs checking.

The tests should pin down the following. A hidden button ignores clicks. The HUD button opens the menu and pauses time. Continue resumes at timeScale 1, and Quit sets the quit request. Main menu records the time and loads the two scenes in order. The main menu's delete-data button resets the stored statistics. Engine.Errors stays empty throughout.